The hero popup's equipment tabs and weapon filters have no test coverage. The altar test only finds the naginata by name anywhere in the items grid, so nothing checks that the armor tab shows the armor the hero wears, or that filtering the weapons to the heavy kind leaves just the naginata. These views are what players use to pick gear. The test should exercise them before the purchase, and the existing purchase and achievement flow should still be checked.

Today the test opens the hero at his altar and picks the naginata out of `hero.ItemsGrid` with a `Single` over every non-empty `HeroPopupItem` whose view def name is "Naginata". It never touches the tabs or filters. So if the armor tab showed the wrong item, or the weapon filter leaked other weapons into the grid, the test would still pass. I want it to walk the path a player takes. First it taps `EquipmentTypeToggles[1]` and checks that the "selectedEquipment" label reads "Haramaki". Then it goes back to `EquipmentTypeToggles[0]` and taps `WeaponFilterToggles[2]`. Each tap is followed by `EngineHost.Run(1f)` so the UI settles.

After filtering, I use `Assert.Single` over the non-empty items with no name predicate, then check the name separately. That pins down that the heavy filter leaves exactly one item and that it is the naginata. A name match would hide any extra weapons still in the grid. The index 2 for the heavy filter and 1 for armor are my reading of the toggle order. I still need to check the popup's toggle order and whether these toggle arrays are public, and expose them if not. The rest of the flow stays as it is: level check, purchase, and collecting the achievement once. I also update the doc comment to match.